The driver generator cannot read Excel files when it runs under Mono. Opening a workbook goes through the OLE DB Excel provider, and Mono has no OLE DB, so the tool fails before it reads a single sheet. We want the generator to work on Mono as well: listing all sheets and reading a named sheet should give the same data as on Windows, with the first row of each sheet used as the header and not returned as data. Nothing should change on Windows, where the OLE DB path keeps working.

Today `ExcelRW.Open` calls `GetExcelDriver`, builds a connection string with HDR=YES, and opens an OleDbConnection. `GetAllSheets` lists the provider's tables whose names end in "$". `GetSheet` runs "SELECT * FROM [name$]" through an OleDbDataAdapter into a DataTable, and any exception is treated as "sheet not found". On Mono the OLE DB types throw NotImplementedException. The first place that happens is the provider lookup in `GetExcelDriver`, so `Open` fails and nothing after it works.

I want to keep the Windows path exactly as it is and add a second source only when OLE DB is missing. Checking for Mono by runtime type would be one option. Catching NotImplementedException around `GetExcelDriver` is more direct, though, because it reacts to the missing feature itself rather than guessing from the platform. I should still check that `GetExcelDriver` really throws that exception on Mono and doesn't wrap it first. In that catch I load the whole workbook up front with ExcelDataReader into a DataSet field, `workbook`, and return without creating a connection. Every read method then branches on `workbook != null`. Loading eagerly is simple, and the files this tool reads are probably small driver definition sheets, so holding all of them in memory is fine.

The main point is matching OLE DB's behaviour. With HDR=YES the first row becomes column names and is not data. ExcelDataReader's plain reader returns every row, so I skip the first row myself and add columns without names. Column names will therefore differ from the OLE DB path. I need to check that the code using these DataTables reads columns by index and not by header name. If it reads by name, I'll have to take the names from the header row instead. Each table is named after the sheet, without the "$", so `GetSheet(table.TableName)` can look it up directly. In `GetSheet`, a missing sheet returns false, the same result the OLE DB catch gives. Values come through `GetValue` as typed objects and go into columns with the default type, string. OLE DB may have typed some columns, so the conversions downstream are worth a look.

Edge cases: a workbook with no sheets makes `GetAllSheets` return null, which matches how I expect the existing path to handle an empty table list. The field count is read when each sheet starts. Rows with fewer cells should be fine, because the values array is sized from `FieldCount`. An empty sheet gives a table with only columns. `Close` has to tolerate a null connection, since the Mono path never creates one, so it uses a null-conditional. The file is opened with FileShare.Read, so a workbook already open in Excel cannot be read, because Excel holds it with write access.

Other changes: the project needs the ExcelDataReader package references. On .NET Core and Mono, legacy .xls files need the code-pages encoding provider registered before any reading happens. That registration probably belongs at startup, and I still need to check whether it is already there.

A test should open a small workbook with two sheets through the ExcelDataReader path. It should check that `GetAllSheets` returns both sheets in order, that the header row is not returned as data, that the cell values match, that an unknown sheet name gives false, and that `Close` does not throw.